On the main GPS window, many controls do nothing. Tap Distance, Tap Edit, the three map scale items and the test playback item can be clicked without effect, and their check marks never change. Tapping, dragging and releasing on the map are ignored, and the arrow keys do not pan the image. The handler code for all of these exists in the form. I want each of these menu items, the map's mouse events and the form's key presses to reach their handlers, so the window behaves as it is documented to behave.

Right now this part of `frmGPSMain` declares several handlers as plain private subs with no `Handles` clause: `MenuItem29_Click`, `MenuItem19_Click`, `MenuItem18_Click`, `MenuItem21_Click` to `MenuItem23_Click`, `Game1_MouseUp`, `Game1_MouseMove` and `frmGPSMain_KeyDown`. Nothing in them ties them to an event. Unless something calls `AddHandler` elsewhere, which I still need to confirm, they never run. That fits what users see: the menus don't toggle, the map ignores the pointer, and the arrows don't pan. The other partial files of the same form have the same gap on `MenuItem28`, `Game1_MouseDown`, `Activated`, `Load`, `ToolBar1`, the `fOverview` events and a few more menu items. `Load` is the one that matters most, because it creates `Game1` and the background.

I'll fix this by adding `Handles` clauses to the existing subs. The file already uses that style, for example `MenuItem42_Click ... Handles MenuItem42.Click`, so it keeps the form consistent. The alternative is a block of `AddHandler` calls in the constructor or in `Load`, but that splits the wiring away from the handlers and is easy to let drift. With `Handles`, each sub says what it answers.

`Game1` needs care. `frmGPSMain_Load` assigns it at runtime with `New DaltaDex.ASprite.GameWindow`. `Handles Game1.MouseUp`, `MouseMove` and `MouseDown` only compile and work if `Game1` is declared `WithEvents`, so I need to check the field declaration. Once it is `WithEvents`, assigning a new instance in `Load` hooks up the handlers automatically, so I don't need an explicit `AddHandler` there. `fOverview`, `ToolBar1` and the menu items need the same check. For the form's own events, `MyBase.KeyDown`, `MyBase.Load` and `MyBase.Activated` are the right targets.

The risk is double wiring. If any of these handlers is also attached with `AddHandler` somewhere else, it will fire twice. For the toggles that is a silent failure: `MenuItem19_Click` flips both `TapDist` and `MenuItem19.Checked`, so a second call undoes the first. `MenuItem18` with `TapEdit` behaves the same way, and `MenuItem29` would start playback and then stop it. I need to search the project for existing `AddHandler` calls on these controls and remove any I find. A second edge case is the arrow keys: `KeyDown` on the form only fires when the form has focus, or when `KeyPreview` is set. If `Game1` takes focus after a tap, panning may still fail, so `KeyPreview` probably needs a look. `Game1_MouseMove` returns at once when `ImageNameClipped` is empty, so before an image is loaded, moving the pointer correctly does nothing.

Other code is affected too. Along with the wiring in the other partial files, `Load` should build its paths with `IO.Path.DirectorySeparatorChar` and take the app path from `DaltaDex.ASprite.Utility.AppPath()`, so the bitmaps load on a platform that does not use backslashes. A new `frmSplash` creates `formGPSMain` and shows it in its `Shown` event. `frmGPS` should act on `gTag` on `VisibleChanged` as well as `Activated`, because activation may come late or not at all.

Tests should cover these behaviours:
- One click on `MenuItem19` flips `TapDist` and the check mark exactly once; `MenuItem18` does the same for `TapEdit`.
- `MenuItem21` and `MenuItem22` set `MapScale` to 24 and 100 and leave only their own item checked; `MenuItem23` checks only itself.
- `MenuItem29` starts playback only when the test file opens, and otherwise leaves every flag off.
- Raising `MouseDown`, `MouseMove` and `MouseUp` on `Game1` after `Load` reaches the handlers.
- An arrow key on the form pans the image.